The income summary and the income collection code call into the model cache, the session layer and the change-notification arguments through names that say little about what they do. A generic cache lookup is used to get the summary's currency, the session is turned into a unit of work through a name that hides whether anything new is made, and the reload rules go through cryptic short names. The shared layer is getting clearer, intention-revealing names, and these callers need to follow so the project builds and reads plainly. The totals, prefetching and reload behaviour must stay exactly as they are.

Right now the IncomeSummary constructor sets _currency through state.BusinessModelCache.Lookup(currencyObject) before it adds any trade objects. The comment there says every total converts into this currency, so the call has to stay first. Four prefetch helpers each build a UnitOfWork with Session.GetSession().AsUnitOfWork(): PrefetchTotalReinvested, PrefetchTotalReinvestedProfitLoss, PrefetchTotalPayedOut and PrefetchAverageYieldOnCostByYear. Each then passes that unit of work to PrefetchExtensions.PrefetchCollection, along with the IncomeBaseObjects of the business models and the collections to load in one batch. Depending on the helper, those are OpenShareTradeObjects, PayoutObjects, or the assigned quantities with their open trades.

None of this logic is wrong. The need comes from the shared layer renaming its entry points, so every caller has to move to the new names. The lookup becomes a currency-specific getter, and the unit-of-work conversion gets a name that states what it returns. I prefer updating the call sites to leaving old aliases in the shared layer, because the old names are the whole problem. Keeping both would let the opaque forms spread. In IncomeCollection the same cleanup turns the three cryptic rule calls on changeArgs into one reload-rule method that takes the same three predicates. The object factory is no longer built from the criteria factory directly. Instead a collection is taken from the unit of work, and the factory is registered on it for TDataType.

The edge case I have to check is the unit-of-work rename. If the old call cast or wrapped the current session but the new one actually makes a fresh UnitOfWork, then prefetching into it would load objects into a different session from the one that holds the business models. The batch load would then do nothing for the per-item totals, and those totals would go back to loading one by one. Before I switch all four helpers I need to read what the new method returns. It must still give the session the models live in, or an object-equivalent view of it. The currency getter also needs to return the same type the old lookup gave _currency, or the conversions downstream will not compile or will behave differently.

Beyond this file, every other caller of the old cache lookup and unit-of-work names across the project probably needs the same update. The shared layer has to expose the new names before any of this builds.

A test should cover a summary holding several income items in a currency other than the default. It should check that TotalReinvested, the reinvested profit/loss, TotalPayedOut and the average yield on cost by year come out the same as before. Ideally it also confirms that the open share trades and payouts are loaded in a single batch rather than per item. A second test should check that the three reload rules still fire for the same pending and settled combinations.